The tool windows that sit on top of the playout engine have no automated coverage: the Auto DJ setup (watched folders and its mixing rules), the auxiliary player, the audition preview and the duplicate finder. A regression in any of them would only show up on air or on a presenter's desk. I want tests that exercise each one end to end against the real database and audio engine. They must not disturb the other playout tests that use the same singletons. The waveform peak tests must also stop initialising BASS themselves, because doing so leaves the engine without its device and meters.

The test file already covers editors like the sponsor editor, but nothing drives the tools that depend on DatabaseService.Instance and BassAudioEngine.Instance. Those are process-wide singletons. The playlist queue on PlaylistManagerService.Instance and the rules on RotationEngineService.Instance are shared too. So any new class touching them has to join the existing "Playout" collection so xUnit does not run it in parallel with other playout tests. I'll put them in one class, ToolWindowPlayoutTests, marked with that collection.

For Auto DJ, the meaningful behaviour is that a watched folder actually feeds the rotation. I write a short WAV into a fresh temp dir with a unique artist prefix, clear the queue and register the folder with "Random" and weight 1. I check that the stored folder has the directory's file name as its FolderName. Then GenerateAndInjectAutoDjTrackAsync should return true and leave exactly that file as the single queue entry. Removing the folder must make it disappear from GetAllWatchedFoldersAsync, and I clear the queue afterwards so later tests start clean. The setup window's other job is persisting the mix rules. I set mix percent and quick-mix duration, a fractional BPM tolerance and harmonic mixing off, save them, and read them back through GetRotationRules. Comparing a tuple keeps the assertion to one line while still reporting all four values on failure.

The aux player test should pin down the state machine rather than just "it plays". After PlayAuxTrack it must report playing. After PauseAuxTrack it must report paused, and the position must not advance across a short wait. Seeking to 0.6 of a 1-second file and resuming should put the position between 590 and 700 ms, and total should be 1000 ms. I subscribe to OnAuxPlayerTrackFinished and OnAuxPlayerProgress, then wait up to 3 seconds for the end event and check the total reported through progress. The handlers must be detached and StopAuxTrack called in a finally block, so a failed assertion doesn't leak a playing stream or a subscriber into the next test. After stopping, neither playing nor paused may be true.

Audition is simpler. I play a 2-second file, wait briefly, and expect IsAuditioning with a position strictly inside the file (1 to 1999 ms). Then StopAudition must clear the flag.

For the duplicate finder, the risky operation is deletion, so the test targets that. Two byte-identical WAVs with the same artist and title get upserted into the library, and a scan is run on the folder with all criteria enabled. The service decides which entry is marked. I don't hard-code whether the original or the copy is kept. I only require that exactly one entry is unmarked and exactly one is marked. DeleteSelectedTracksAsync should report one deletion, bytes freed equal to the marked file's size, and no errors. The marked file and its library row must be gone, while the kept file and its row remain. That "only" is the part a test most needs to lock down.

Separately, WaveformPeakServiceTests currently calls Bass.Init itself in its static constructor. If that runs first, the engine later finds BASS already initialised and ends up without its device and meters, which can break the playout tests in the same process. The peak tests should instead touch BassAudioEngine.Instance, so BASS is initialised exactly the way the program does it.